ScriptList.Remove is not thread-safe. When one thread removes scripts while another adds them, the underlying dictionary can be corrupted, so entries go missing or the list reports the wrong count. Remove should tolerate concurrent Add calls the same way Add already does, so shared script lists stay consistent under concurrent management commands.

Right now Remove checks _scriptList.ContainsKey(scriptID) and then calls _scriptList.Remove with no synchronization. The comment I plan to leave says "Locked as Add is", meaning Add already takes a lock on _scriptList, though I should confirm that. Remove bypasses that lock, so a removal can run in the middle of an Add that is resizing the dictionary or relinking its buckets. That corrupts its internal state. The fix is to wrap both the existence check and the removal in lock (_scriptList). Locking on the same object as Add is what makes the two mutually exclusive. Using a concurrent dictionary would also work, but it changes the storage type and everything else that touches it, so the lock is the smaller, consistent choice. Keeping the unknown-ID no-op inside the lock also closes the check-then-act window.

For the test, I fill a list with 2000 even IDs, one per value of i. Then, after removing ID 0, one thread adds 2000 odd IDs while the main thread removes the remaining 1999 even ones. I repeat this over 10 rounds. Afterwards the list must hold exactly the 2000 odd IDs, in ascending order.